The guard that wraps the camera callbacks keeps one small cache per event in a private class called `List`. That name reads like the standard generic collection and hides what the class holds. I want it renamed for its role, with no change in behaviour.

Each of `cull`, `pre` and `post` holds an instance of this nested class. The instance keeps `src`, the delegate it was last split from, and `calls`, the array of single callbacks. `Run` rebuilds the array only when the event's current delegate differs from `src`. So the class is a per-event cache, not a list. Calling it `List` makes anyone reading `Run` or the field declarations think of `System.Collections.Generic.List`. I prefer `EventCache` over something like `CallbackList`, because the latter still sounds like a collection type and leaves out the point that it remembers its source delegate.

The class is private and nested, so probably only the three field declarations and the parameter type of `Run` refer to it. I'll still search the class for other uses. The parameter name `l` can stay. Nothing in the logic changes, so the test is simple. The project has to build, and the callbacks still have to run once per event, with the array rebuilt only when the event's delegate changes.